The test for withdrawing below zero first makes an extra, unrelated withdrawal before the one that crosses zero. It should check one withdrawal taking the starting balance straight to negative, with both SystemBanker dialogs, a "-100.00" balance and matching history.

Right now RetrieveMoneyBelowZeroWarns opens the OneLoss file, withdraws 50 (leaving "200.00", so the starting balance is 250), then withdraws 300 and expects two prompts titled "SystemBanker", a displayed balance of "-100.00", and Horsehistory.txt starting with "-100 ". That first withdrawal adds nothing to what the test name promises. It also ties the final history assertion to how the file holds more than one entry, which may not be settled and still needs a look.

I will replace the two steps with a single withdrawal of 350 from the same 250 start. It still ends at -100, so the balance, title and history assertions stay unchanged. The test should pin down that one withdrawal crossing zero raises the input prompt plus the warning, updates TextBox1 to "-100.00", and puts the new negative balance at the start of Horsehistory.txt.